The spin text box control subscribes to its host window's PreviewMouseDown and Deactivated events when it loads, but often fails to unsubscribe when it unloads. The window then keeps the control alive and keeps calling its handlers after it is removed. Unloading should reliably detach from the same window it attached to.

Today the Loaded handler calls Window.GetWindow(this) and, if a window comes back, attaches OnHostWindowPreviewMouseDown and OnHostWindowDeactivated. DoubleTextBoxSpin_UnLoaded calls Window.GetWindow(this) again to detach. By the time Unloaded fires, the control has usually been taken out of the visual tree, so that lookup probably returns null and nothing is removed. Even when it returns a window, there is no guarantee it is the one the handlers were attached to. The window keeps references to the handlers, which leaks the control and lets stale handlers run.

I'll store the window in a _hostWindow field when attaching and have unload use that field instead of looking the window up again. Unload also clears the field, so a second Unloaded or a later load/unload cycle can't detach twice or hold onto an old window. If the control is loaded again, Loaded runs its lookup again and sets the field afresh. A test should attach the control to a window, remove it, and then check that raising PreviewMouseDown or Deactivated on that window no longer reaches the control. It should also check that the control can be garbage-collected.